When a collapsed BPMN sub-process is expanded again, the shapes it shows come back at their stored default positions rather than where they were just before it collapsed. Re-expanding should put each shape back where the user left it, so the layout is not lost.

Right now, when this adapter code builds a shape for a target, it always reads its layout from ((BPObject)target).Persistence. When a shape becomes visible again because its sub-process expands, that stored string is whatever was saved before. It is not the layout the shape had at the moment of collapse, so the user's arrangement is lost. The parent drawing adapters can hold a persistence snapshot keyed by object ID through GetCachedPersistence. I walk from the immediate parent up through each p.Parent and use the first non-null value. The cache could sit on the sub-process itself or on an outer container, which is why I walk the chain instead of checking only the direct parent.

If no ancestor has a cached entry, I fall back to the object's own Persistence. The later check for whitespace-only text still decides whether the value counts as stored. I should confirm that GetCachedPersistence returns null rather than an empty string on a miss; otherwise the walk stops early. A test should collapse and re-expand a sub-process after moving a child shape and check that the child keeps its position. It should also cover a nested sub-process, and a shape with no cached entry that still uses its saved Persistence.